Today, when the Cityworks credential config file exists but cannot be read, loading replaces it with a default config on disk, and the user's existing credentials are lost. Loading should still fall back to defaults in memory but must never overwrite an existing file. A missing file should still get a default written.

ReadCredentialConfig calls the path-taking overload with CONFIG_PATH. When that returns null, it builds a new CityworksCredentialConfig and always calls SaveCredentialConfig. The comment already admits this overwrites an unreadable file. A null result can mean two different things: the file is missing, or it exists but fails to parse or cannot be read. Saving in both cases destroys a file the user might repair by hand, or one that is only locked for a moment. The fix is to save only when File.Exists(CONFIG_PATH) is false, and to return the default in memory either way. I'll also rewrite the comment to match.

I could have changed the overload to report why it failed. The existence check is smaller and keeps the caller's contract. There is a small race if the file appears between the read and the check, but that seems acceptable. The file probably needs a System.IO using directive; I still need to look. Tests should check three cases. A missing file leads to a default being written. A corrupt file is left byte-for-byte unchanged while defaults are returned. A valid file loads normally.